The export code uses method names that do not say what the methods do. The exporter entry points read as if they only set a document's name, but they actually write a PDF or RTF file. The dialog calls for picking the export scope and the file path are just as misleading. Rename them to match their real behaviour so callers and maintainers are not misled.

In PdfDocumentExporter, ApplyDocumentName builds a fresh PDF and saves it to the given path, and ApplyDocumentsName creates a document and walks the collection. Neither one applies a name to anything. The RtfDocumentExporter overrides do the same for RTF via SaveAsRtf. On the dialog side, CreateModel really asks the user for the export scope, and GetDisplayName asks for a file path. The names are simply wrong. I will rename the methods only and leave the structure alone. I considered merging the single and multiple variants into one method, but the two scope branches in WorkspaceController make two methods natural.

The abstract declarations in ProjectDocumentBase become ExportDocument and ExportDocuments, and the parameter changes from name to fileName. Both exporter overrides and the WorkspaceController call sites must be renamed together, or the build fails. ContextBase changes to AskScope and AskFilePath, and its summary is updated to match. Its concrete subclasses probably need the same rename, so I should search for them. This is a pure rename, so behaviour does not change. Existing export tests for the current-document and all-documents scopes should still pass once updated to the new names.